Saving and then loading a game does not bring back sound correctly. A looping sound that was playing when the game was saved should resume after load as it was: same sound, same volume, positional or not. A sound that had already finished before the save should stay silent. Today the restore step plays sounds in the wrong mode, and it relies on saved audio details that are probably never recorded when a sound starts. Save/load tests should cover this so it does not regress.

The load path already tries to restart audio from GO.SavedPositional, GO.SavedAudioName and GO.SavedAudioVolume. It sends action "36" when the object was positional and "57" otherwise. But the branch I take to be "36" is the non-positional one and the branch I take to be "57" is the positional one, so the two codes are swapped on load. As far as I can tell, nothing fills in the saved fields when a sound starts, and nothing sets SavedAudio at save time. I will record the mode, name and volume in both start branches, swap the two codes on load, and set SavedAudio from AudioRunning for each object just before it is written out. Taking AudioRunning at save time is what keeps a sound that has already finished from coming back.

In the save/load test I give Perform an optional object name that defaults to "Player". This lets the test start a sound on "Wall" as well.

The test plays "Tone" positionally on the Player at 0.5 and non-positionally on the Wall. It then pumps until the Wall's ChannelID reaches -1, which means its sound has ended. After that it saves, and later loads. After the load, the Wall must still have ChannelID -1. The Player's OpenAL source must be playing and must not be listener-relative. Its position must be (3, 0, 0) and its gain 0.5. The not-relative check catches a restore in the wrong mode, and the gain check catches a lost volume. I read the source straight from Debug_Data.AudioChannels, so the test needs the OpenTK.Audio.OpenAL import.